The quiz manager script is hard to read. The three quiz panel fields carry awkward names with trailing double underscores, and the field holding the randomly chosen quiz index is misspelled as "Ramdom". Anyone searching for or maintaining the quiz selection logic trips over these names. I want them renamed to clear, conventional names that match the scene objects they refer to, and the typo fixed. Nothing else should change: the same quiz is picked and shown, and the same values are saved to PlayerPrefs.

The class holds three private GameObject fields, QuizOne__, QuizTwo__ and QuizThree__. In Start they are found by the scene names "Quiz1", "Quiz2" and "Quiz3". A private int RamdomQuiz stores the result of UnityEngine.Random.Range(0, randomlength), where randomlength comes from PlayerPrefs. That index decides which quiz object is activated and which are deactivated. It also draws a question number into "Quizz", and at the end the index is written to the "Quiz" key. The logic is fine. The names are the problem: the double-underscore suffixes are unusual, and "Ramdom" is a typo that makes the field hard to find.

I'm renaming the fields to quiz1, quiz2 and quiz3 so they line up with the scene object names, and RamdomQuiz becomes RandomQuiz. All four fields are private, so every use is inside this class. Those uses are the Find calls in Start and the selection method with its three branches, its Debug.Log and its final PlayerPrefs write. I'd rather rename in place than wrap the quizzes in an array indexed by RandomQuiz. An array would be tidier, but it would change structure and behaviour in the same step. That would make the rename harder to verify, and an array would have to agree with randomlength. This step should stay purely cosmetic.

Some things must not move. The string arguments to GameObject.Find, the PlayerPrefs keys "randomlength", "Quiz" and "Quizz", and the Debug.Log text suffix all stay exactly as they are, since the scene and saved data depend on them. The fields are private and don't appear to be serialized, so renaming them should not drop any inspector-assigned references. Still, I'll check that no attribute or other script reaches them by reflection or by name. The public fields such as source keep their names. I also notice that the branches for index 0 and 1 never deactivate the third quiz. That needs a separate look, and I'm not touching it here.

A test should confirm behaviour is identical before and after. With randomlength set to 1, 2 and 3, the matching quiz object is active and the others in that branch are inactive. The "Quiz" key receives the chosen index. "Quizz" is still written with a value in the Random.Range(0, 100) range. A compile of the project should also confirm no stale references to the old names remain.